Protocol titles can come out as Unknown once several ConnectionProtocol names share a value. The enum's name for a value may then be an alias without a translation. Each value should show the title of the member that carries the translation, whichever name the runtime picks.

Right now the translation lookup calls enumValue.ToString(), passes that name to GetMember, and reads the attribute from the first match. ToString returns only one of the names that share a value. Which one it returns is not something I control. ConnectionProtocol now makes Autoselect, Recommended, OvpnTcp, TCP, WireGuard_TCP and others aliases of existing values. So ToString can name an alias that probably has no TranslationAttribute, and the attribute that sits on the real member is missed. Renaming or reordering the aliases would be fragile. Instead I look at the public static fields and pick the first one that defines TranslationAttribute and whose value equals enumValue. IsDefined also matches derived attribute types, so the later "first derived attribute" step still applies.

If no member of that value carries the attribute, the method returns null, as it did before when nothing matched. The protocol list filters out entries whose TitleKey is Unknown, so untitled values drop out of the rows. If two attributed members share a value, the first field wins, probably in declaration order. Tests should pin down two things. An alias value such as Autoselect should resolve to the title of the member it aliases. A value with no attributed member should yield null.